The code-rules part of the engine API still picks its icons from the older VEItemDisplayIcon enum. This covers the coding-rules folder, the standard and custom rule definition roots, and the per-language rule icons for Cobol, Java and C#. The rest of the engine and the macros use VEDisplayIconType. Two parallel icon vocabularies make it easy for the numbers used here to drift from the ones stored for items, and then code-rule nodes show or filter wrongly. Code-rules icon handling should use the same icon type as everything else.

Today, when a node is a TECHNICAL_CODING_RULES_FOLDER, the method sets displayIcon to the UML folder value from VEItemDisplayIcon. It also adds a hierarchy filter on VELinks.Source_Id. For CODING_RULES_DEFINITION it uses the code-rule folder value, and for CUSTOM_CODING_RULES_DEFINITION the custom one. Later, it builds displayIconList from the applicable languages, adding one per-language class icon each for Cobol, Java and C#. These are all cast to int. They are probably compared against the stored DisplayIcon of items, and those values are now written through VEDisplayIconType elsewhere (the analysis code assigns VEDisplayIconType directly). Keeping a second enum here means the integers can silently disagree, so I want every icon in this method to come from VEDisplayIconType.

I keep the int casts and the local int variables rather than retyping displayIcon or the list. They probably flow into query parameters or SQL text, and changing their type would widen the edit for no gain. I could keep VEItemDisplayIcon alive as an alias layer, but that preserves the two sources of truth I am trying to remove. The control flow stays the same. That includes the case where none of Cobol, Java or C# applies and the list stays empty. It also includes the server-node lookup, whose returned display icon is still not used here. I need to confirm that the matching VEDisplayIconType members exist with the right meaning. I should also check for other remaining uses of VEItemDisplayIcon in the project before deciding whether that enum can go.

A test should pin down several things. The coding-rules folder should get the unified folder icon. Standard and custom rule definitions should get their distinct root icons. Each language should map to its own rule icon, and the list should be empty when no supported language applies.